When an event fires, each subscriber registered for that event and repository is currently run by reading its program name from the subscription row and calling it by reflection. This bypasses the usual per-subscription execution path. Errors in the called program are only caught for a few exception types and logged, and the output comes back through an untyped argument array. Subscribers should instead be run as the subscriptions they are, identified by their id, through the same execution path used for a single subscription. That way every subscriber gets the event, the input JSON and its own id, and the outcome is reported consistently.

Right now the loop over cursor P00ES2 selects EveSusPgm from gam.EventSuscription for the repository and event, ordered by EveSusId. For each row it finds the last dot in the trimmed program name. It splits the name into an assembly/namespace part and a class part, builds an Object[] holding the input JSON and an empty string, and calls ClassLoader.Execute with method "execute". It catches TypeLoadException, MissingMethodException and TargetInvocationException, logs them through GXUtil.SaveToEventLog, sets AV13isEventOK to false and breaks. On success it reads the output back from AV15Args[1], and if that output is non-empty it also breaks.

The problem is that this path knows the subscriber only as a program name string. It sidesteps whatever per-subscription handling exists, and the subscriber never learns its own identity or the event name, only the input JSON. Errors outside those three exception types are not caught here at all. Reading the output by casting an array slot is fragile. Because of the Math.Max(AV14Dot, 0) clamp, a name with no dot ends up with an empty namespace and the whole name as the class.

I want each row to be handled as a subscription. So the cursor selects EveSusId instead of EveSusPgm, keeping the same WHERE clause and the same ORDER BY [EveSusId], so the order subscribers run in stays the same. For each id I build a fresh SdtExecuteEventSubscriptions_IN with the incoming Event, Input_json, and Guid set to that id. Then I call executeeventsubscriptionguid with the cache repository, getting the event output and a success flag back through out parameters. I could have kept ClassLoader and just passed more arguments, but that keeps the string-splitting and the untyped output. Calling a typed procedure that already resolves a subscription by id is cleaner. It also means I no longer need GeneXus.Metadata, AV14Dot or AV15Args. The try/catch and the event-log call leave this loop. Whether executeeventsubscriptionguid logs failures the same way still needs a look, so failures are not silently lost.

The control flow after the call stays as it is. When the flag comes back false, AV13isEventOK becomes false and the loop breaks. When AV12EventOutput is non-empty after RTrim, the loop also breaks. So a subscriber that returns output still stops later subscribers from running. I reuse AV14 and AV15 as names for the new boolean and SDT so the numbering lines up. initialize has to change too: A1103EveSusId and P00ES2_A1103EveSusId replace the program-name fields, and the DataStoreProvider binds the new buffer. The parameter definitions @RepId and @EveSusEvent do not change.

Edge cases to think about. I create a new input object for each row so one subscriber cannot change the next one's input. The called procedure gets the same AV8CacheRepository. If the id cannot be resolved, or its program is missing, I rely on the out flag being false and not on an exception. That is a behaviour change I should confirm in executeeventsubscriptionguid. The early-exit check at the top of the loop, which sets AV13isEventOK to true and breaks, is left alone.

For tests, I want several subscriptions on one event and repository. The test should check they are called in EveSusId order and that each one sees its own Guid along with the shared event and input JSON. It should check that a failing subscriber makes isEventOK false and stops the rest. It should check that non-empty output stops the loop and is returned. With no matching subscriptions, the outcome should be the same as today.